When a tool has been launched in the viewer, a mouse press does not switch it into its working state before the first point arrives, and its cursor is not refreshed then. A press should start the tool's gesture properly and show the right cursor.

Right now the base dragger can leave a launched tool sitting in DraggerState.Launched until a subclass moves it on. NextPoint in the base does nothing and returns DraggerResult.NothingToDo. There is no common step the viewer can call on a press to say "a gesture begins here". The method just above already ends by returning NeedUpdateCursor when UpdateCursor reports a change. I want a virtual Activate that does the same cursor step, but first moves Launched to Dragging. I make it virtual so particular draggers can add their own setup.

If the state is anything other than Launched, the state must stay as it is, and Activate only refreshes the cursor. The viewer's press handling needs to call Activate before NextPoint. That should probably happen only when the entity-move and cutting-plane services don't take the press, but the call site still needs a look. A test should pin down three things: Launched becomes Dragging, other states stay the same, and the return value matches what UpdateCursor reports.